The UI test harness can script answers to message boxes and other named dialogs, but not to VB InputBox prompts. An InputBox the test did not expect leaves it blocked. Tests need a way to answer or cancel an InputBox, and an unexpected one should be recorded and dismissed.

The Ui module answers dialogs from a timer-style Answer handler. It walks Application.OpenForms, skips invisible forms, and for forms matching a registered OnDialog expectation runs the handler, keeping the first exception in Failure. A VB InputBox is a bare Form instance, not a subclass, holding a Label prompt and a TextBox. Nothing registers for it and Answer ignores it, so the modal loop never returns. I'll add OnInputBox(answer), which is built on OnDialog keyed by "Form". It fills the first TextBox and sets DialogResult to OK, or sets Cancel when answer is Nothing. This keeps the existing expectation machinery instead of inventing a second path.

For the unexpected case I'll add a fallback branch in Answer. It applies when the type is exactly Form and the form is Modal, which keeps ordinary non-modal plain forms untouched. That branch adds the joined label texts to Messages, so assertions can see the prompt, and then cancels the box. Tests should check that the answered text comes back from InputBox, that Nothing gives an empty result, and that an unexpected prompt shows up in Messages.